Today a record's template can only be rendered as a PDF, and with no cache at all, so the viewer has no local copy to open. Users want to choose Word (docx) or PDF for the rendered document. It should always come fresh from the server, but the fetched copy should be kept so the viewer can open it.

Right now GetPdfAsync takes only a template and a uid. It sends those as the route parameters to TalrerenRoutes.PdfRoute with CacheStrategy.NoCache. The server therefore always returns PDF, and nothing is written to the offline store. Because of that, the viewer has no file to open that is named after the URL. I'll add a format string ("pdf" or "docx") and pass it through as a parameter.

I'll switch the strategy to ForceRefreshOnline, which still goes to the network every time but keeps the body. I'm not using Default, because a template render can change between calls. Since format is now in the parameters, pdf and docx requests for the same record should get different cached URLs. That is worth a test, along with a check that format actually reaches the request. The abstract signature on the base client changes too, so every override and every caller needs updating.